An element that has been given a depth and is then rotated about its centre loses that depth when the chart is saved as XML. Rotating and then saving should leave the element whole, with its depth written unchanged, so charts round-trip correctly.

The scenario is an element placed as a Rectangle at 100,100 with SetZ(30), then rotated through RotateByHandler9 at the centre point, then written through SaveAsXMLElement into a Chart root. The concern is that the saved Rectangle node's iZ stops matching the value set before the rotation. The rotation path probably rebuilds or reassigns the element's state, or the XML writer reads depth from a field the rotation does not carry over. I still need to read RotateByHandler9 and SaveAsXMLElement to confirm which it is before changing either.

Whatever the fix, the test should exercise the whole sequence in the order a user would hit it: set the depth, rotate about the centre, then serialise into a fresh XmlDocument. It should assert that the text of Rectangle/iZ is exactly "30". That pins down that rotation leaves depth untouched and that the writer emits the current value rather than a default. Checking the XML output, not just the in-memory Z, is what catches a loss at either stage.